When I add a cover picture from my own image file, either by dropping a file or through the add/edit picture dialog, clearing the pictures deletes that image from my disk. The picture list is meant to hold temporary files the editor writes out, and ClearPictures removes every listed file that exists. Files I chose myself are not temporary. They may be the only copy of an album cover. Clearing the pictures must delete only the editor's own temporary files and must never touch images that I pointed it at.

ClearPictures loops over _pictures and deletes every Filename that File.Exists reports. It skips locked files without notice and leaves the list itself alone. The code has no way to tell a temporary file it extracted from a user file. AddPictureFromFile, the add dialog and the edit dialog all put a user-chosen path straight into an EditApicItem's Filename. So when the editor cleans up, it deletes the user's originals.

I'll keep a HashSet<string> of paths the user supplied and skip those in ClearPictures. I'll build it with StringComparer.OrdinalIgnoreCase, because Windows paths are case-insensitive and the dialog may return a different case. I could put a flag on EditApicItem instead. But the edit dialog can change Filename on an existing item, so a per-item flag would have to be kept in step with that. A set of paths gives one clear answer to "did the user pick this file?" The three entry points each add to the set: AddPictureFromFile, the add dialog once the item exists, and the edit dialog. The edit dialog adds only when the new name differs from the current one. If the user confirms the edit without changing the path, the old temporary file stays eligible for deletion. If they do change it, the old temporary file is no longer referenced and is simply left on disk. I accept that small leak to avoid deleting anything the user owns.

The set is never emptied. That is fine: once a path has been user-chosen, it should stay protected. Tests should check that a user-added file survives ClearPictures, that an extracted temporary file is still deleted, that a path differing only in case is protected, and that a path set through the edit dialog survives.